The contract family values are spelled differently from file to file, with lower-case, transliterated and unrelated names for the same kind of contract. That makes family checks hard to read and easy to get wrong. Every place that checks a contract's family should use one consistent set of names, and contract behaviour should stay exactly as it is.

This file checks the family in two places. One is the rollback to the previous payment graph, which is skipped for commission contracts. The other is the filling/refuse branch, which handles credit and commission contracts. Inside that branch, undoing a commission prolongation restores the earlier terms from prevData. The checks use lower-case members, `commission` and `credit`. Elsewhere the same families are written as `Zaim`, `Komissia`, `Komisiya`, `PAWN`, `PawnLoans` and so on. The family getter maps the code "zalog" to `Loan` and "komissia" to `Commission`, so I rename the references here to `Commission` and `Loan`. I am not adding aliases: keeping two names for one family is the muddle I want to remove.

The rename must not change any condition. The only judgement call is `credit` becoming `Loan`. Before settling it I still need to confirm that `credit` meant the "zalog" family and not something else. Every other reference in the project has to be updated as well, and the build will catch any I miss. A test should show that undoing a commission prolongation still restores terms from prevData. It should also show that a loan in filling state still enters the branch, and that non-commission rollback still reparses the saved graph.